The workshop collect code names its reward list `crystalReward`, but the list holds whatever item `nextWorkshopItem` points to, which need not be a crystal. The name misleads anyone reading the reward flow. It should say what the list actually holds, and behaviour must stay exactly the same.

In `WorkshopBuilding`, once `nextWorkshopTime` has passed, the code builds a one-entry list of `ItemWithCount`. The entry uses `nextWorkshopItem` with count 1. The list goes to `TryToCollect`, and in the success callback it is passed again to `FlyingIcon.AnimateIcons`. Nothing about the item id ties it to crystals, so the name `crystalReward` probably dates from an older assumption and now suggests the wrong thing. I'll rename it to the plain `reward`, since that is accurate whatever item is generated.

The variable is local and used in exactly two places: the collect call and the animation call inside the lambda. Both must be renamed together, or the closure won't compile. No logic changes, and the comment about `GenerateNewItem` running only after a successful collect stays as it is. The same kind of naming cleanup goes into several other building classes. A test isn't really needed beyond confirming the project compiles and a workshop collect still animates the generated item.